The deficiency editing screen has no way to start a new deficiency or to change which companies caused one. Users can only copy or delete existing entries. A new deficiency should get the project's next number and record when it was entered and whether the client entered it. Users also need to add and remove causing companies, so the record shows who is responsible.

The deficiencies controller can copy a deficiency, which takes the next number and the source's causers, and it can delete one, which also removes its history items and attachments. It has no plain "new" entry point and no way to attach or detach a single causing company. The edit view model needs all three. It creates a fresh deficiency when no ID is passed and offers add and delete commands for causers. The view model holds the controller besides its own IDs and current items, so this logic belongs in the controller, next to the copy method.

For a new item I query the Number values of the project's deficiencies and take the max. A project with no deficiencies yet gets an empty list, so I treat the empty case as 0 (max() ?? 0) and the first deficiency becomes 1. EnteredByClient comes from CanEditAsClient(), because the view model's CanEditItem depends on that flag. I set DateEntered to now. A causer is added through the deficiency's Causers collection so the relationship is wired before saving. Deletion goes through DeleteItem on the DeficiencyCauser set. Tests should check that numbering starts at 1 for an empty project and follows the current maximum otherwise, and that the client flag matches the user's right.